When a server has more than one IP address, the whole-segment player search builds each later address's network prefix on top of the earlier one. The search then matches the wrong segment, and players on the server's own network are never found or added. Each server address should be matched against its own segment only.

In the production loop over the server's IP parameters, screenPartterLeft is filled by appending each octet except the last, followed by a dot. It is never cleared between addresses. With a loopback entry first, the prefix ends up as "127.0.0." plus the real address's first three octets, so no player address matches. I will reset screenPartterLeft to an empty string right before the octet loop. That way each server IP gets its own prefix, and the earlier address's value stops leaking into the next one.

The existing test does not cover this because the player sits at the server's first address. I'll make it reproduce the multi-address case. First I stop timer_DetectIP so the address list isn't re-detected under the test. Then I insert a ServerParameter with ServerIP "127.0.0.1" at index 0 of ConnectIPInfoList on _curConnectSerInf. The test should show that the player at the machine's real address still joins the group through the simple-view link. That means the second address's prefix is computed fresh. The test file also needs the Nova.Pluto.SDK using for ServerParameter.